The hangar's daily rewards calendar is not wired into the example scene and has no test. A player should be able to open it, see the info tooltip and claim today's gift. The gift's golds should arrive and a reward tooltip should appear. Opening the calendar again should show a countdown and a taken mark instead of another claim button.

The currency shop is already built onto the SelectCharacterScreen and tested. The daily rewards dialog, `m_dailyRewards`, still has no buttons wired, no gift cell prefab and no tooltip prefabs, so the flow cannot be exercised. In the claim path, `DailyRewardsDialog` finds the screen with `transform.root.GetComponent<SelectCharacterScreen>()`. That probably fails when the SelectCharacterScreen is not on the topmost object of the dialog's hierarchy in the assembled scene, and then the close call would throw. I am switching it to `FindObjectOfType`, which does not depend on hierarchy depth.

The test resets the tanker's `LastPickedGift` and `PickupTime` so a gift is due. It logs in, opens DailyRewards and shows the tooltip, then clicks GetGift. It should check that golds rise by exactly 10 and that RewardTooltip shows with count "10". On reopening, nextGiftTimer and Taken should be visible, GetGift should be absent, and `LastPickedGift` should equal 1.